The base instruction composer still asks for its two base documents under the old short names, Vendor and System. The enum members are being renamed to more descriptive names. The composer needs to request the vendor-instructions and system-defaults documents under the new names so it keeps building and composes the same output.

The composer builds a list of parts. When vendorInstructions is set, it reads the vendor document through ReadAsync, fills placeholders from values, and adds it. It then always adds the filled system document, followed by rest. Blank or whitespace-only parts are dropped after trimming. The document enum is probably being renamed so its members say what they hold, matching the wider effort to use descriptive kind names, such as HostControlled and ProviderConfigured replacing Host and Provider in the runtime policy kind. The old BaseDocument.Vendor and BaseDocument.System no longer fit, so only the member references change: VendorInstructions and SystemDefaults.

Ordering stays as it is. Vendor comes first, then system, then rest, and blank-part dropping is unchanged. I still need to check the enum itself and how ReadAsync maps each member to a file name. If that mapping is derived from the member name, a rename would silently change which file is read. A test should pin down the composed output with the vendor block on and off, proving the order and the dropping of a missing vendor block.